OpcPackage still takes and exposes a Dalronia.IO.ResourceResolver: both Open overloads, FromStreams and the Options property use that type. The preset that opens documents has no suitable resolver to hand, so it passes source.BaseUri, and the package does not get the source's file provider (source.Cache). I want OpcPackage to accept, store and expose a Dalronia.IO.FileProvider in every place it handles a resolver today, so callers can pass the source's cache straight through and the package resolves resources the same way the rest of the pipeline does.

Today OpcPackage keeps a private field named resolver typed as Dalronia.IO.ResourceResolver. It fills the field through the two Open overloads (the shorter one forwards to the longer with SourceKind.Default) and through FromStreams, which sets the base URI to the temp path. It hands the field back through the public Options property. The preset caller is where the mismatch shows: its only choice is source.BaseUri, when the object it really wants to give the package is source.Cache.

The direct fix is to retype the package's resolver to Dalronia.IO.FileProvider everywhere: the field, the parameter in both Open signatures, the FromStreams parameter, and the Options getter and setter. I considered keeping the ResourceResolver signatures and adding FileProvider overloads beside them, or adapting the cache into a resolver at the call site. Either would leave two parallel ways to feed the package, and the Options property could only return one of them. One type throughout keeps the field, the constructors and the accessor in agreement. I keep the parameter name resolver and the property name Options as they are, so the change stays limited to the type.

This breaks any caller that still passes a ResourceResolver, or that reads Options expecting one. I update the preset call to pass source.Cache in place of source.BaseUri. I still need to search the solution for every other caller of OpcPackage.Open, FromStreams and Options and fix each one. The short Open overload must keep forwarding the provider unchanged. I also still need to check how the package uses resolver internally when it resolves parts, to confirm that FileProvider offers the members those paths call. Whether a null provider was accepted before is something I should check too, and I should keep that behaviour the same. The other edits going in alongside this one, the ContentKind values and the settings content-type check, are separate and don't touch this.

A test should open a package through each Open overload and through FromStreams with a given FileProvider, and check that Options returns that same instance. It should also check that the preset path opens a document successfully when it passes source.Cache.